The picture-book reading flow has gaps that nothing checks today. When a book's lyrics file has no entry for the page being read, narration should still start and show the page's sentence instead of stalling. A read-word score record must keep the book id, page number and score it was created with. After reading a second page, that recording must be kept under its own page's file rather than replacing the first page's. These are silent failures a child or parent would only notice as a stuck page or lost recordings, so each needs a regression test.

The OpenBook helper boots to the library if asked. It fetches the book's info, downloads the zip, unzips it with SaveUnZip under the book id, hooks sceneLoaded to build a PictureBookManager with UIFunctionLyrics, loads ReadWords and runs to narration. The lyrics file always comes straight from the zip, so I cannot drive the case where the lyrics have no entry for the page being read. I will add an optional lyrics string. When it is given, its text is written over the file at GlobalFunctionStatic.GetReadAndWritePathInRunTime(GARTARIX.My.GetJsonPathInPersistentPath(101)). The write has to come after the unzip, or the zip's copy would replace it. It also has to come before ReadWords loads, since that is probably when the manager reads the file. The default is null, so every existing caller behaves as before. I prefer this to building a second zip fixture, because the test only differs in one file.

For the missing-page case I will use lyrics that list only page_number "0" for book_id "101". The test asserts that bookDetal.text still reads "This is my cat". That pins down two things: narration is not blocked when the page lookup finds nothing, and the sentence shown still comes through for the page. If the lookup instead throws or leaves the text empty, the test catches it.

The score record is a pure data check with no scene needed. I will construct GetReadWordScore(101, "This is my cat", 90, 1). The test asserts exactly one bookScore entry, with bookid 101 and exactly one page with assetnum 1. That page's score and topScore should both be 90. Using Single() makes any extra or missing entries fail as well as wrong values.

For recordings, the existing test records page 1 and checks the star score, the PlayerPrefs value and that r1.wav exists. I will extend it. It clicks the second star, then waits until AutoFlip.isFlipping is false and ABCGDM.My.CurrentChooseNumber is 2, capped at 200 so a stuck flip fails rather than hangs. Then it records "My cat can". It checks that GetRecordPath("1") and GetRecordPath("2") end in r1.wav and r2.wav. That is the edge that matters: a second recording must not reuse the first page's path. The product-side fixes for these behaviours probably live elsewhere and still need a look. The tests should fail against the current behaviour wherever it is wrong.